Throughout the app's view code, design-system tokens are passed as bare integer casts, such as RdsColor((RdsColors)34), RdsFont((RdsFontFamily)2), RdsSize((RdsFontSize)4) and RdsButtonStyle((RdsStyles.RdsButtons)0). Nobody can tell what colour, font, size or button style a screen uses without looking up the enum, and if the enum is ever reordered these casts will silently pick the wrong token. The feedback page and other screens should refer to every token by its named enum member. What each screen shows must stay exactly the same.

The feedback page builds its whole layout in code: a modal with a header grid, a rating section, a feedback editor, a submit button and a post-submission panel. Every styling call goes through the Rds helpers, and every argument is a numeric cast into an enum. For example, the page background and the rating control use (RdsColors)34, the header uses (RdsColors)49, and text uses (RdsColors)42 or (RdsColors)131. Font families are passed as (RdsFontFamily)0, 1 or 2. Sizes are (RdsFontSize)2 through 6, line heights are (RdsLineHeight)2 or 3, and the submit button style is (RdsButtons)0. Nothing is wrong at runtime today. The code just cannot be read, and it depends on the numeric layout of the enums.

My fix is to replace each cast with the member that has that same underlying value. I need the mapping for colours, font families, sizes and line heights, and I take it from the enum definitions. The values on this page map as follows. Colour 34 is Grey100, 36 is Grey300, 39 is Grey600, 42 is Grey900, 49 is Green700, 29 is Blue700, 23 is Blue100 and 131 is White. Font family 0, 1 and 2 are Gibson_Regular, Gibson_Medium and Gibson_SemiBold. Font sizes 2, 3, 4 and 6 are Size300, Size400, Size500 and Size700. Line heights 2 and 3 are Relaxed and Loose. Button style 0 is Primary. The names make sense against what they style: a white close icon on a green header, a blue rating pill on a light blue frame, grey placeholder text. That gives me a sanity check on top of the mapping.

I could have wrapped these in page-level constants, the way DebtComponentTemplate names its tokens CardBackgroundColor, BodyFont and so on. Here most values are used only once or twice, and the enum member names already describe the value. Adding constants would only add a layer of indirection. DebtComponentTemplate already has constants, so there I only swap their right-hand sides. I also won't touch the helper signatures. Keeping RdsColor, RdsFont, RdsSize, RdsLineSpacing and RdsButtonStyle as they are keeps this purely a readability change.

The main risk is mapping a number to the wrong member, which would quietly change how the UI looks. Because of that I treat every substitution as value-preserving and check it against the enum definitions, not against what the name suggests. For RdsFontSize, (RdsFontSize)2 becomes Size300, not Size200, so the names are offset from the raw values and are easy to get wrong. The same applies to RdsLineHeight, where 0 is Tight and 3 is Loose. Button styles are nested under RdsStyles.RdsButtons, so that reference has to be qualified the same way.

The same cleanup applies wherever these casts appear. That includes the transaction row view, BudgetPageOld, the debt dashboard template and other files using the same helpers. I should search the project for every "(RdsColors)", "(RdsFontFamily)", "(RdsFontSize)", "(RdsLineHeight)" and "(RdsStyles.RdsButtons)" pattern, so that no stragglers keep the old style.

For testing, the build confirms that every name exists. What a test should really pin down is that behaviour does not change. A small unit test could assert the integer values of the members I rely on, for example that (int)RdsColors.Grey100 is 34, (int)RdsFontSize.Size300 is 2 and (int)RdsLineHeight.Loose is 3. That catches a bad mapping now and any later reordering of the enums. Visual or UI snapshot checks of the feedback page, through its AutomationIds such as AppFeedbackPage, StarsRatingElement and SubmitButton, would confirm the screen looks the same as before.